When the player picks a straight drive, a fast ball is currently played as a leg drive. That is wrong. A fast ball should produce a normal straight drive, and the leg-side deflection should happen only for balls meant to go leg side. That means the leg-drive delivery and off spin. This matters because shot outcomes should match the kind of delivery.

Right now the "straightDrive" case reads ballThrown from GameManager.Instance.ballBehaviorScript. It turns the shot into LEG_DRIVE when the ball is FAST_BALL or OFF_SPIN_BALL, and into STRAIGHT_DRIVE otherwise. Grouping the fast ball with off spin is the mistake. A fast ball has no reason to be redirected to leg. The delivery that should be is the one the ball enum calls LEG_DRIVE_BALL. That enum value probably gets added or wired up in the ball behaviour code alongside this. I still need to check that it exists there and that the bowling side actually sets it.

The fix is to swap FAST_BALL for LEG_DRIVE_BALL in the condition and keep OFF_SPIN_BALL. I'm not restructuring this into a lookup from ball type to shot, because one two-way branch is clearer. After the change a fast ball falls through to STRAIGHT_DRIVE. A test should set ballThrown to each value and check that only LEG_DRIVE_BALL and OFF_SPIN_BALL give LEG_DRIVE, and that FAST_BALL gives STRAIGHT_DRIVE.